The skeleton barrier enemy prefab is wired up by hand, repeating the particle, skin material, mass, AI distance and life bar setup that the shared level enemy setup already does. The barrier should use that shared setup so the two cannot drift apart.

Right now the barrier builder adds a CEnemySkeletonBarrier and assigns its fields directly. It sets goSpawnParticles, goRedDeathParticles, goGreenDeathParticles, mSkinMaterials from skin_a and skin_b, fMass 1, fIADistance 60 and lifeBarManagerPrefab from LevelPrefabs.LifeBar(). LevelPrefabs already has a Skins(go, enemy) helper that sets at least the same particle fields by name through Set. That name-based approach is why it accepts any Component, including the barrier. The helper is private, though, so I make it public and call LevelPrefabs.Skins(go, go.Add<CEnemySkeletonBarrier>()). I am not editing the barrier's own field list.

I still need to confirm that Skins sets every value the inline code set. That means the skin materials, mass 1, AI distance 60 and the life bar manager, with the same numbers. If Skins uses different values or skips a field, the barrier changes quietly. Set resolves fields by string, so a test should build the barrier prefab and check each of these fields is non-null and matches the old values.